Two tests in BattleTests keep a value in a local variable that is used only once, right before an assertion. One is the joined BattleLog string and the other is the current control hero. The extra locals add noise to tests that are already dense. I want those checks written inline so the tests read more directly, with behaviour and assertions exactly the same.

In the first test, a local named log holds the result of Lua("table.concat(BattleLog, ',')").ToString(), and the only use of it is an Assert.EndsWith("result 1", ...) check. In the second test, a local named hero is set to battle.m_currentControlHero, and the only use of it is the check that its ResID equals 1001. Neither local is read again afterwards. The code that follows in the same method calls Run(300) and then checks Enemy(battle, 0), not hero. So each local can be folded into its assertion. The Lua call and the property read still run at the same moment and with the same arguments.

Putting each expression straight into the assertion is the smallest tidy-up. I am not adding a helper for the BattleLog concatenation, because the test only reads it this once. The one thing to check is that this is purely a readability change. The expected values "result 1" and 1001 stay the same, the order of evaluation stays the same, and the remaining assertions in both tests are untouched. Nothing else needs to change, and there is no new behaviour that a test would need to pin down.